The routine that packs font and image files into the serial flash image is cluttered with casts on nearly every write: bytes cast to byte, 16-bit codes to ushort, 32-bit words to UInt32, even though each value already has that type. This noise hides the real structure of each header and makes it harder to see which fields are copied and which are rebased. I want the writes to read plainly. The flash image and the generated header output must stay byte-for-byte the same, because firmware depends on the exact layout.

Right now the packing loop reads each field of a font or image header with the matching BinaryReader method and writes it back through binWriter with an explicit cast. For fonts, that means two single bytes via imgFntBankAddress, a 16-bit code via imgNfntCode, the character count via numberOfChars, one copied 32-bit word, and two words rebased by adding imgNfntAddress. Then come the 8-byte character table entries and a raw byte copy until the stream reaches fileLlength + bookmark. The image path does the same with three 16-bit values, two bytes, and one rebased 32-bit word. Each value is then passed through a cast like (byte), (ushort) or (UInt32) before it goes to Write.

These casts are only harmless if the variables already have those exact types. In that case they add nothing. That is the premise I need to check, not assume. BinaryWriter.Write chooses its overload from the static type of its argument, so a cast here is what decides how many bytes land in the image. If imgFntBankAddress were an int, dropping the cast would quietly turn a 1-byte write into a 4-byte one and shift every following field. So before touching anything I will look at the declarations of imgFntBankAddress, imgNfntCode, numberOfChars and charTableAddr. I want them to be byte, ushort, UInt32 and UInt32.

The direct reads are easy to reason about. VELRENIAFontFile and VELRENIAImageFile also call ReadUInt16 and ReadUInt32, so they are probably BinaryReaders, and their ReadByte then returns a byte rather than the int that Stream.ReadByte returns. That means the raw copy loops can pass ReadByte() straight to Write and still get the byte overload. The rebased words need more care. charTableAddr is assigned ReadUInt32() + imgNfntAddress, and the type of that sum depends on imgNfntAddress. The assignment compiles today without a cast, so charTableAddr's declared type is whatever accepts that sum. If it turned out to be long, the old (UInt32) cast was doing real truncation, and removing it would write 8 bytes. I will confirm it is UInt32 before dropping those casts.

I prefer removing the casts to the alternative of keeping them "for documentation". Once the types are confirmed, the casts show nothing the declarations don't already show. They also give a false sense that a conversion is happening. What really documents the layout is the comments on field sizes, and those stay as they are. I will not change the reads, the sectorSize accounting, or the hWriter macro output. Only the argument expressions to Write change.

Edge cases follow from the overload point. Every write must keep its width: 20 bytes for the font header, 8 per table entry, 12 for the image header. If any width changed, the loops that copy until Position equals fileLlength + bookmark would not terminate where expected. A wider write could step past that exact position, and the equality test would then never become true. The rebased values must also still wrap the same way as before on addition.

For verification, the check that matters is a byte comparison. I will build a flash image from a fixed set of font and image inputs before and after the change and require identical output, including the generated header text. A focused test should also confirm the header sizes: Position advances by 20 after a font header, by 8 per character entry, and by 12 after an image header. It should also confirm that a known offset such as 0x14 at item address 0x40000 comes out as 0x40014.